The test methods across the suite carry numbered prefixes like J2_, J9_ and J13_. The numbers leak some outside ordering into the names, mean nothing to a reader, and jump around across test classes. Test runner output and failure reports should read as plain descriptions of what each test checks. Where a name is vague without its number, such as Ads, AI or Tools, it should say what the test covers. The ads test should also state its expected first ad in terms the reader recognises, not as a bare number.

Every [Fact] in this class carries a J-number prefix: J2_StartPlaying, J3_CustomizationRoom, J9_Progress, J11_Tutorial, J13_Ads and J18_KeptAcrossRestart. The numbers are not contiguous within a class, and they interleave with the other test classes (PauseMenuTests, AudioTimeTests, HelperTests and FightTests). Because of that they carry no meaning a reader could use. They do not order execution either, since xUnit does not run tests by name. I am dropping the prefix everywhere and keeping the rest of each name.

Where the remaining word is too thin, I am making it descriptive. J13_Ads becomes Ads_BannerInterstitialAndVideo, because the test covers the banner, then interstitial and video behaviour. Elsewhere, AI and Tools get similar treatment. I am not adding ordering attributes. Nothing in these bodies shows a dependence on run order; each one starts through World.Start, World.Play or Room, some with their own PlayerPrefs setup. I will still check the World base class to make sure no test relies on state left by another.

While I am in the ads test, the first assertion compares Ads.shownAds[0] to a literal 16. The intent is that the top banner shows first, so I am asserting against Appodeal.BANNER_TOP. I need to confirm that constant equals 16 so the check keeps its meaning. The DoesNotContain(3, ...) check also uses a bare number. I am leaving it as it is for now, but it could get the same treatment later. After renaming, I also need to search for any filters, CI scripts or docs that name these tests by their old J-names.